Double-clicking the approval date box opens the calendar at whatever date it last showed, and that date then overwrites the stored date even when the user picks nothing. Separately, choosing an approval state resets the field filter to "All", but the Field node label still shows the old field. The calendar should open at the stored date and leave it unchanged, and the tree label should show the real filter.

In the approval-date double-click handler, the code sets mCalCaller to 1, assigns xCalApprovalDate.SelectionStart into mDate1 and then shows the calendar. That reverses the data flow. The calendar's own selection replaces the stored date before the user has chosen anything, so opening and then dismissing the calendar quietly changes mDate1. The fix is to push mDate1 into the calendar with SetDate so the calendar shows the current value and mDate1 changes only through the date-selected path. Some sibling forms assign SelectionStart instead. Either way sets the display, and I'll use SetDate to match the other SetDate call sites. I should confirm that mDate1 always holds a valid date when the handler runs. If it were outside the calendar's range the call would throw, and the surrounding catch would swallow it.

The filter bug sits in the TVFilter selection handler. When an approval node is picked, mFilterField is reset to "All", but the "Field" node's text is left as it was, so the tree misreports the active filter. I'll set that label to "Field : All" at the same point. A test should open and close the calendar without picking a date and check that mDate1 is unchanged. It should also choose an approval state after a field filter and check both the label and mFilterField.